When models are merged, any GeometryModel3D whose BackMaterial differs from its front Material loses its back faces, and a model that has only a BackMaterial vanishes entirely. After merging, such meshes look different from the originals. Merging should keep these models visible with both faces drawn exactly as before, including any transform inherited from parent groups.

Right now the method that collects a GeometryModel3D into a GeometryBucket returns early whenever the front Material is null, so a model with only a BackMaterial is silently dropped. A model with a front Material and a different BackMaterial instance goes into a bucket keyed only on the front material, with hasFrontAndBack false, so its back material is thrown away. The cause is that a bucket draws a single material, and hasFrontAndBack only covers the case where both faces share one instance.

I don't want to widen buckets to carry two materials. Instead I pass these models through untouched, the same way lights are already collected into _extraModels. Only models with neither material get dropped now. When there is an accumulated parent transform, I wrap the model in a new Model3DGroup carrying that transform, so I don't mutate the source model's own Transform. The list is created lazily because it may still be null. The code that emits _extraModels probably handles them already, but it needs a check. Tests should cover a back-only model, a model with two different materials, a shared-instance model that still merges, and a nested-transform case that checks placement.